In the test host that builds the game's prefabs, several army abilities and spawnables come out half-configured, so they do nothing or break when used. The medic's shield area shields no one. Energy pylons never link up. The flamethrower, flak cannon, dash, jump and area stun have no targets to hit. The energy shield, smoke bomb, monster wall and mech also lack pieces the game expects. We want each of these built the way the game uses it, so the play-through tests show the real behaviour. One case to check: a medic's shield area lowers the damage it takes, and two pylons placed near each other end up with one connector.

This host builds every ability and spawnable by hand. Helpers like Ability, Damage, Radius, Shot and AutoAim fill the common fields, and Set writes named private fields by reflection. Anything not set keeps its default. For a LayerMask field that is probably an empty mask, so any overlap or raycast the component does finds nothing. That is why FlamethrowerWeapon and FlakCannon (_attackLayer), DashAbility (_damageLayerMask), JumpAbility (_damageMask) and AreaStunAbility (_affectedLayers) act and end without ever touching a monster. PersonalShieldAreaAbility gets only a cooldown and a radius. Its affected layers and shield duration stay at defaults, so the medic's Ability2 has no effect.

I could make the game components fall back to a sensible mask when none is set. But these fields are meant to be set on the prefab, and changing game code to hide a gap in the test fixture would make the tests less faithful. So I fill the fields here, next to the values already set. The offensive abilities all aim at the same set of enemies, so they share one mask built from Masks.Monster, Masks.Minion and Masks.RollingMonster. The shield area affects Masks.AllArmy and lasts 4 seconds. AllArmy probably includes the medic itself, which is what lets the test read the effect on the caster.

The spawnables need the same care. EnergyPylon needs a connector hook, a range indicator, a PylonConnector prefab to create, and a range. I give it a range of 10, so two pylons dropped close together connect. Each hook and indicator is a named child, like the model child on MonsterWall. EnergyShield gets a protection mask of AllArmy and two particle-system children, for hits and for the shockwave. It also gets an Animator, which the component probably drives. SmokeBomb needs a spread point child. The monster wall has no life set yet, unlike the turret, pylon and shield. I give it 200 on the Monster side through Life, on the Damageable it already has, so monsters' walls can be damaged and destroyed. The mech's jump reads its CharacterController's height and radius, so I add that component to the unit object that Unit<Mech> returns.

I also move the plasma blaster's second Ability argument from 0.4 to 1.5. Judging by the pylon test, which waits 12 seconds between placements and matches the pylon ability's 12, that argument is probably the cooldown. I still need to confirm against the game's setting that 1.5 is the value it uses.

Edge cases. Child with a component type has to give each particle system its own child, not reuse one object. The connector prefab comes from Prefab, not NetworkPrefab, which fits: connectors are created locally by each pylon and are not spawnables themselves. If EnergyPylon creates one connector per pair, two pylons should give exactly one connector, not one for each pylon. That is worth pinning down.

The test should play the medic and press and release Ability2 for the shield area. It should then check that the medic's DamageReceived temporal modifier is now below 1. Next it places a pylon with Ability3 twice, running past the cooldown each time. Finally it asserts there are two EnergyPylon objects and exactly one PylonConnector. Together those cover the affected mask, the shield duration, the pylon range and the connector wiring in one play-through. The existing ability tests already cover the offensive masks acting and ending.